The editorial site tests over HTTP cover jobs E1-E4, CM1 and CM2, but nothing checks job C13, the club news list. The club news page should be verified on the running site. When a signed-in admin creates a new club and opens that club's news list, the page should show a "News" heading, a Create link to the page-creation screen under the list's parent page, and the empty-list message. Opening the news list without a club should fail with a server error. Without such a test, a regression in this page would go unnoticed.

The test class drives the seeded site over HTTP, using the page IDs from App_Data/pages.xml. Its summary lists pages 2 to 6 but not the club pages. The C13 job needs two more: 7, the club root, which serves Clubs.aspx, and 13, the club news list, which serves ClubEditorials.aspx. I'll update the summary to name C13 and these two IDs so the class stays self-describing.

Rather than rely on a seeded club, the test creates one the way a user would. It signs in as admin, posts the Clubs form through the existing Click helper with linkButtonSubmit, and fills textBoxHeader and textBoxDescription. The header gets a GUID suffix so repeated runs don't collide. The new club's id comes from the redirect Location, matched by "club=(\d+)$". Asserting that the match is non-empty catches a failed create before the news page is requested. The news page for a fresh club should have no entries, so "No pages found." is a stable check. The Create link is matched with a regex. Its relative prefix may vary, and the parent id is probably the news-list page, but I accept any digits rather than hard-code 13.

The missing-club case also matters. Requesting the news page without &club probably throws, so I pin the status to 500. If that behaviour later changes to a friendlier page, this check will flag it deliberately. Nothing else needs to change; the existing SignedIn and Click helpers cover everything.